Clicking on an arc that crosses 0 degrees does not select it reliably. For an arc drawn from 120 degrees round to 30 degrees, a click on the curve at about 150 degrees is treated as outside the arc's span and measured to an endpoint instead, so the arc is not found. Arcs that do not cross 0 degrees behave correctly. Element search should handle any arc the same way: a point on the drawn part is a hit, a point in the gap is not, and hidden elements are still skipped.

In elmSearch, the arc branch (kind = 2) takes the click's angle from the centre with Math.Atan2(cy - y, x - cx), which falls between -π and π. It then adds 2π while the angle is below dxfElem(i).sa, to bring it into the window that starts at the arc's start angle. That loop only ever raises the angle and never lowers it. For arcs that cross 0, sa can probably sit well below -π, down to -2π. In that case an Atan2 result near +π is already at or past sa + 2π, so it stays outside the window and the click counts as off the arc.

The fix I want is to start from a value known to be no larger than sa, so that the existing upward loop always lands in [sa, sa + 2π). I will use calc.grCalcAng(cx, cy, x, y) and subtract 2π. grCalcAng should return the angle in one turn from 0, so subtracting 2π puts the start at or below -2π's upper side, and with sa no lower than -2π the loop places it correctly. I still need to check the range grCalcAng returns and that its y-axis direction matches what sa assumes. Another option is a matching loop that subtracts 2π while the angle is at or above sa + 2π. But the single-direction form keeps the existing loop, and a comment stating the assumption about sa is enough. The end-angle comparison after the loop stays as it is.

For the test, drawingA gets an optional argument for the arc's group-50/51 angles. Its default is the current 0 to 180, so other tests keep the same drawing. The display test passes 120 to 30. The point at 150 degrees (cx - r·cos(π/6), cy - r/2) must return element 2. The top point (cx, cy - r), at 90 degrees, lies in the gap and must return -1. After setting dxfElem(2).gr to -1, the same 150-degree point must return -1, so the hidden-element check now uses a point that would otherwise be a hit. That makes it meaningful. The old width-scaling assertion on regrElm(2).rw no longer fits this reworked arc case, so I am dropping it.

The edge cases are clicks exactly at the start or end angle and arcs whose sa is near -2π. The test uses ratio = 2 to check scaled coordinates, and it must reset ratio to 1 at the end.